An enemy that drops onto the player can only ever drop once. The `_hasDropped` latch ignores any later trigger entry, even after the enemy is reset or re-armed for another drop. Whether an enemy may drop should depend only on the component being enabled and on `AllowDrop`. That way an enemy can be reused and drop again.

Right now `OnTriggerEnter` bails out if the component is disabled, if `AllowDrop` is false, or if `_hasDropped` is set. When a collider on the "Player" layer enters, it sets `_hasDropped` to true, makes `_rigidBody` non-kinematic and wakes it. Nothing I can see ever clears `_hasDropped`. So once an enemy has fallen, re-enabling `AllowDrop` or turning the rigidbody kinematic again has no effect. That private flag hides state the caller can't control.

I'll drop the field and rely on `enabled` and `AllowDrop` as the gates. Whoever re-arms the enemy probably has to manage `AllowDrop` themselves, or reset kinematic state. That needs a look in the other files changing alongside this one. There is a side effect: repeated trigger entries while allowed will just set `isKinematic` false and call `WakeUp` again, which is harmless. A test should show that a second player entry after re-arming makes the rigidbody non-kinematic again, and that `AllowDrop` set to false still blocks it.